Handler, pipeline and behavior stats report a wrong average latency when some executions have no elapsed time. Untimed runs should still count as executions but should not drag the average down. AvgMs should be the mean of the timed samples only.

In the handler stats accumulator, an execution without ElapsedMs still raises Executions and is kept out of max and the distribution. But the running mean updates with `(ms - a.AvgMs) / a.Executions`, so its divisor counts the untimed runs. Take one untimed run followed by timed 10 and 20 ms: the step sizes come out wrong and AvgMs ends well below 15. PipelineStatsCalculator has the same divisor. BehaviorStatsCalculator is worse, since it turns a missing time into 0 ms and adds it to Dist, so I'll make all three consistent.

Dist already holds exactly the timed samples, so I'll use its size as the divisor rather than add a separate counter. Where the sample is added to Dist after the mean update, the current sample's index is `a.Dist.Count + 1`. I should confirm the handler path adds to Dist after the update, as the pipeline path does. In the behavior path I'll add to Dist first and divide by `Dist.Count`. A test should pin Executions at 3 and AvgMs at exactly 15 for the untimed, 10, 20 sequence.